The home screen is missing things a player expects when it opens. No navigation hint appears, even when the game has one queued, for example to tell the player that facilities have produced something. The promotional banner carousel never initializes. Collecting a facility's production also leaves the wrong stock count on the map. The home screen should show the current hint while one is up and hide it otherwise. It should fill the banner, and after a collection it should reflect the count the server returns.

Right now OnLoading only requests coHomeIndex, sets up the facility map and starts the inspection controller. It never initializes MyPageDataProcess and never touches NaviDataProcess or a banner. The screen has no label for a hint, and no path delivers a hint to the screen. The release path tears down sideInspectionUI and mypageUnit, but nothing releases navi state. Separately, GetFacilityProductionEvent always passes 0 to UpdateFacilityProductionCount and ignores data.item_count, so the map's count does not follow what the server reports.

I'll add a banner reference and a navi label to the screen. I'll initialize MyPageDataProcess before the home request, because downstream code such as the character arrangement probably reads its state. After loading facilities, I'll start the banner's Initialization coroutine and register a callback with NaviDataProcess.CheckNavi. The callback toggles the label, sets the text only when showing, and tolerates a missing label so scenes without one still work. The banner is also optional. On release, NaviDataProcess gets released so a stale callback doesn't outlive the screen. UIBannerMyPage currently looks up DeckArrangeScreen for its parent panel, which is wrong; it needs to look up MyPageScreen. Otherwise the banner's panel depth is computed against the wrong screen.

A test should open the home screen with a label and banner attached and check three things: the expected hint text, the first banner entry's id, and a scroll panel depth one above the screen panel. OnLoading can stop at more than one missing prefab in a frame, so the fixture's missing-prefab check has to accept several such exceptions. After collecting productions, the test should assert the facility's production volume reads 0 on the map.